The KC compiler has two bugs that tests should now catch. First, an unterminated #if is not reported, and its state leaks into the next compilation on the same compiler instance. It should fail with "#IF has appeared without #ENDIF." and leave the next compile clean. Second, when CONTINUE or RETURN is used inside a CASE, nested SWITCH values pushed on the U stack are never discarded, which corrupts the stack. Each case needs regression tests.

Today the preprocessor keeps an ifstack across calls, and nothing clears it at the start of Execute. A source ending inside "#if 0" therefore reports no error, and the open conditional persists. The next Execute on the same instance then probably skips its whole text. My fix clears ifstack at each entry point, next to DefineTable and MacroTable. PreProcess also records its starting depth, so any #if left open by that file gets the ConditionalIfWithoutEnd error and is popped. Comparing against the entry depth, rather than checking for an empty stack, keeps an #if that an including file opened from being blamed on an included file. The test checks for -2 and the message, then confirms that a plain "B=2" compiles on the same kc to a std.

For SWITCH, each level pushes its value with pshu d. BREAK already emits leau 2,u, but CONTINUE and RETURN do not. I mark SWITCH entries in loopstack. CONTINUE then drops 2 bytes for each SWITCH above the nearest real loop, and RETURN drops 2 bytes for each SWITCH anywhere on the stack. The CASE scanner also has to skip CASE, DEFAULT and SWEND that belong to nested SWITCHes, which it currently would not. The test pins down leau 4,u before the lbra to the loop label, and leau 2,u before rts. It also checks for exactly four "subd ,u / lbeq" comparisons, which proves the nested CASEs are not mis-attributed.